When a vacation runs over several weeks, the three missions generated for a single week can repeat one another. Each week should offer three different missions, the same way a fresh mission board does. The player's current mission offers must come back unchanged afterwards.

Today populateMissions creates one empty list per week in _data.Week. It then calls MissionUtility.GenerateMissionData three times for each list. Nothing in this method checks the new list for repeats. My guess is that GenerateMissionData keeps a board's offers distinct by looking at PlayerData.MissionData. If so, it checks each new mission against the player's live offers, not against the week's list being built, so repeats inside a week get through. Adding a retry loop here, or giving GenerateMissionData a new parameter, would duplicate logic or reach into other callers. A smaller fix is to let each week's list stand in for the offers while it is being filled.

So I save PlayerData.MissionData in a local variable. For each week I assign a new list to both _populatedmission and PlayerData.MissionData, fill it, and restore the saved offers after the loop. The restore also runs when _data.Week is zero. An exception thrown mid-loop would leave the offers swapped, so I still need to confirm that GenerateMissionData does not throw. A test should check that each week holds three distinct missions and that PlayerData.MissionData is the same list object afterwards.